Mouse look turns the camera node itself, so the view probably spins in place instead of orbiting around the point the camera is meant to circle. Yaw and pitch should act on a pivot that carries the camera, and the debug output and tests should report that rotation.

In `PlayerCamera`, right-mouse drag calls `RotateY` and `RotateObjectLocal` on `CameraNode`, then clamps the pitch to between -75 and 40 degrees. I am moving that rotation onto a pivot node above the camera. The camera then probably keeps its offset at `cameraDistance` and swings around the pivot rather than turning on the spot. The clamp and the comment about the "own right axis" move with it, so the clamp now limits the pivot's pitch.

This console script prints pitch and yaw from `camera.CameraNode.RotationDegrees`. Once the pivot takes the rotation, the camera's local rotation likely stays at zero, so the printout would quietly report 0 for both. I read the pivot's `RotationDegrees` here instead, and I leave the rest of the status line alone. The mouse test needs the same switch. It should pin down three things: zero rotation before capture, pitch clamped to -75 after the 15-pixel vertical drag, and yaw of `RadToDeg(-0.5)` on the pivot.